When a row is loaded from the database, every entity relation column, such as an Order's Customer, should come back as a row whose id can be read. Today building that referenced row fails as soon as it touches its table's key name. Loading any entity that has an entity relation is therefore broken. Such a relation should come back as a row of the referenced table, holding the referenced id under that table's id name.

At present, when the row-loading code meets a Relation column whose RelationType is Entity, it calls the private EntityRow(int id) constructor. That constructor builds its one-entry dictionary keyed by EntityTable.IdName, but EntityTable is never assigned on this path. Its own doc comment admits that reading it there throws. The cause is simply that the stub has no table. The stub needs to know the referenced table, not the owning one, because the id belongs under the referenced table's key name. So the loader should resolve the target through entityTable.FindEntityTable(entityColumn.RelatedTableName) and pass it in. The constructor then takes that table, assigns EntityTable first, and only then builds the dictionary. Defaulting to the owning table would give the wrong key name and the wrong table identity, so I won't do that. What happens if FindEntityTable cannot resolve the name probably still needs a look. Relations that are not entity relations keep returning the raw data unchanged.

The test should build a migration with two entities, where Order has a Customer relation, and create the Order table. It then loads a DataTable row with CustomerId 7 through the non-public (DataRow, EntityTable) constructor, reached by reflection. It should assert that row["Customer"] is an EntityRow whose "Id" reads 7. That pins down both that construction no longer throws and that the id sits under the referenced table's key.